Two tests in the start-scene test class guard against an endless spawn loop: one where ZGenerator finds no point outside innerRadius, and one where ZombieGenerator has a riseRadius of 0. Each should fail after 5 seconds if the frames never finish. Today that timeout is not fully reliable, and a real hang could stall or block the test run. These checks should always end in a pass or a clear failure.

Today both tests wrap the frame work in Task.Run and call Wait(5000) on the result. That relies on the thread pool. Task.Wait may inline a task that has not been picked up yet and run it on the calling thread. If that happens, the 5-second limit never applies and a hang blocks the test itself. Even when the task does run on a pool thread, a hung frame loop keeps that shared pool thread busy for the rest of the run, which may starve other work the runner schedules. I want each check to get a thread of its own that cannot be inlined and that does not hold the process open if it never returns.

I'll add a small static helper, Ends, next to Near. It takes a ThreadStart, starts a new Thread with IsBackground set, and returns Join(5000). Both hang checks then call Assert.True(Ends(...)). The bodies stay the same: Walk("ZGenerator") then Host.Frames(5), and Program.Run of the SetActive send then Host.Frames(110). The assertions after them also stay: ActiveZombies equal to 0 or 3, and Host.Errors empty.

After this, System.Threading.Tasks is probably no longer used in the file, so I swap that using for System.Threading. If a hang happens, the stray background thread keeps running, but it no longer blocks the assertion or keeps the process alive at exit.